Under Mono, closing the main form of a running program sometimes leaves the process alive. This happens when the program's closing sub shows a dialog, or when a nested message pump is running. The message loop never ends, so the application hangs with no visible window instead of exiting. Closing the main form should reliably end the message loop on Mono, whatever the closing sub does, and it should still behave correctly on .NET.

Right now OnFormClosed on the main form calls Application.ExitThread first and then program.CloseProgram. The order is deliberate, so the quit message goes out while the main form still has its window. On Mono that is not enough. A modal dialog shown by the closing sub, or a nested pump, can consume the quit message. Mono also silently drops the quit message if the window it targets has already been destroyed, and closing the form disposes it. A single ExitThread call is therefore fragile in two ways: the message can be taken by someone else, and the main form's window can vanish before the outer loop sees it.

My fix has two parts. First, I run CloseProgram and then start a Timer that calls Application.ExitThread every 10 ms, so the quit is posted again until the loop really ends. Second, I override Dispose so that for the main form, disposing is deferred: the first request subscribes to Application.ThreadExit and returns, keeping the window, and the Timer's target, alive. ThreadExit is static and can fire for other threads, so LoopEnded checks that the current thread is program.tdRunning. Only then does it unsubscribe, set loopEnded, dispose quitTimer and call Dispose for real. The disposeWhenLoopEnds flag keeps repeated Dispose calls from subscribing twice. A test should check three things on Mono: closing the main form whose closing sub shows a message box still exits, the form ends up disposed, and the timer stops firing.